When a quest is started with several selected pets and one of them turns out to be unavailable, the pets checked before it have already lost their shadow clones and been moved to the Questing slot, even though no quest starts. Pets should stay untouched unless every selected pet is available and the quest actually begins.

Right now the loop over the selected pets mutates each available pet as it goes. It calls RemoveCloneCount with its ShadowCloneCount, sets VillageSlot to PetVillageSlot.Questing, and adds it to selectedPets. When a later pet is not available, the loop stops and available ends up false, so StartQuest is never called. The earlier pets are left stranded in Questing with their clones gone, and the existing comment already admits this. The cause is that validation and mutation happen in the same pass.

I'll make the loop only collect pets into selectedPets. Once available is known to be true, I'll apply the clone removal and the slot change to each collected pet, just before calling Tavern.StartQuest. That keeps the order the same as today for the success case. Undoing changes on failure would be more fragile, and checking availability first is the simpler fix. I'll also rewrite the comment to match. A test should select an available pet followed by an unavailable one and confirm the first keeps its clone count and its slot. It should also confirm that the all-available case still ends with every pet in Questing and without clones.